The reduced company window FRM__ANAZ_F is only partly covered by tests. Its delete, zoom, exit and image commands need tests of their own, in the same style as the ones for the full company window. Those tests should reuse the existing test helpers rather than copy them.

CampiTests has, among its helpers, these two. DialogoFile is a file dialog that answers with a given file, and Immagine writes a blank bitmap of a given size and format into the test environment's directory and returns its path. Both are private, so only CampiTests can use them. The reduced window's image buttons, cmdSelImmagine and cmdDelImmagine, are now wired to their handlers. RidottaTests will probably drive the select-image command the same way, so it needs the same fake dialog and the same kind of image file.

I could copy the two helpers into RidottaTests. That would give two fakes to keep in step whenever the dialog contract changes. Both classes live in the same test assembly, so changing private to internal on DialogoFile and Immagine is enough for RidottaTests to call them as CampiTests.DialogoFile and CampiTests.Immagine. Their behaviour does not change and nothing outside the test project can see them. The existing CampiTests tests should keep passing unchanged. The new tests should check what the reduced window stores when an image is chosen through the shared dialog.